The login-path tests check the UI and protocol messages but not what is saved to disk. A regression could break the saved login state without failing any test. After a verification-code login, the stored preferences should record that login type. After signing out, they should hold no saved token and should turn off auto login.

The LoginPathsTests cases drive the client through HTTP helpers and then assert on received messages, log lines and UI dumps. The vcode case checks that bind_user is sent with userId 10003 and that Player10003 appears in the last dump. The logout case counts logout sends, expects loginButtons and expects no dock_lobby. Nothing reads the prefs.txt file in p.RunDir. The persisted state could drift, for example a stale token staying behind after logout, and every test would still pass.

I am adding file-level assertions rather than new hooks in the client, because the runner already exposes RunDir and the file is the real contract. The values appear to be stored as key-tab-value lines, so I match exact substrings. The vcode login should record last_login_type as tyAccount.vcode. The logout case should contain disable_auto_login set to 1 and contain no login_token key anywhere. I still need to check that prefs are flushed to disk before the assertions run, or these checks could be flaky.